The DesignatedApprover component carries needless temporary variables that make it harder to read than it should be. The permission check's result goes into a local that shadows the hasWritePermission field and is then copied across. Several helpers assign a result to a local only to return it on the next line. The aim is a leaner, clearer file with exactly the same behaviour, in line with the tidy-up going on across the shared components.

In the loading method, the component awaits UserService.CheckHasPermissionAsync with an "Approver" Permission into a local also named hasWritePermission. That local shadows the field of the same name, and the code then copies it over with this.hasWritePermission = hasWritePermission. The shadowing is the real readability hazard: a later edit could write to the local and leave the field stale. I'll assign the awaited result straight to the field. isLoading is still set before the call and the Permission values stay the same, so the ordering holds. Likewise the filter loader stores the awaited GetPersonInChargesAsync tuple in result and returns it, and GetGenericService and GetDesignatedApproverConfigurationService each resolve their IUnitGenericService into service and return it. These all become direct returns.

I considered going further, for example turning the service getters into expression-bodied members. I'm keeping the block bodies because this pass is only about removing the redundant locals, matching the similar cleanup in PurchaseRequisitionFormDataList. The misspelled HasReadPermissoin property is left alone, since renaming it would reach into other files. Nothing else has to change. The Skip/Top fallbacks of 0 and 100 and the required-service resolution are untouched. A test should check that a user with and without Approver write permission gets the right hasWritePermission state after initialization, and that filtered person-in-charge lookups still return the same totals and lists.